The download queue misbehaves. Once one item is queued, it is downloaded again on every polling pass, and no further item is ever accepted. Adding items while the worker walks the list can crash that thread. The worker thread also keeps the application from exiting. A download that fails or gets paused leaves the worker polling forever. The file name handed to the download starts out empty instead of using the item's own name. I want each queued item downloaded once and then cleared so the next one can be queued. Failed or paused downloads should end cleanly, and closing the app should not hang on this thread.

Right now the `DownList` constructor starts a foreground thread running `Go`. That loop does a `foreach` over the list itself, calls `DownLoad` on every item, sleeps 500 ms and repeats. Nothing ever removes an item. So a queued download runs again on every pass, and `AddDwonItem` keeps seeing a count above zero and refuses anything new. `AddDwonItem` can also write to the list while `Go` is enumerating it, which probably throws from the enumerator. Because the thread is not a background thread and the loop never ends, it keeps the process alive. Inside `DownLoad`, `fileName` starts as `string.Empty` instead of `downItem.FileAllName`. The status loop only breaks on the finished status or on a failed query, so a task in status 12 or 10 (failed or paused) is polled forever.

My plan is to have `Go` take a snapshot with `ToArray` under a lock, download each item and then remove it under the same lock. `AddDwonItem` does its check-and-add under a lock. I still need to confirm that `g_DownList` is the same object the worker locks on as `this`; otherwise the two locks don't exclude each other. I keep the item in the list until its download ends rather than removing it up front. That way `AddDwonItem` keeps rejecting new work while a download is in progress, so the one-at-a-time rule holds. An item added during a pass waits for the next pass. Marking the thread as background is simpler than adding a stop signal, since no caller shuts the list down. For statuses 12 and 10 I break out of the status loop so the existing stop path still runs. `Completed` stays false, so callers can tell the download failed. The engine-side polling loop in the thread code gets the same Fail/Pause exit.

Tests should cover four things. A queued item is downloaded exactly once and the list then empties, so a second `AddDwonItem` succeeds. A failed or paused status ends `DownLoad` with the task stopped and `Completed` false. Adding during a pass doesn't throw. The process exits while the worker is idle.